When a data access point signal's initial value cannot be parsed as a floating-point number, the import fails. The resulting exception message names only the bad value, not the signal it belongs to. With many signals, users cannot tell which one to fix. The error should name the signal as well.

In the initial-value handling of this simulation-frame configurator, each signal value is parsed with double.TryParse using NumberStyles.Float and the invariant culture. On failure, the code submits an InvalidDataAccessPointSignalInitValueMessage that receives both signalValue and dapSignalName. It then throws a BuildDataImporterException whose text is formatted from the resource SimulationFrameModuleConfigurator_DetermineInitialValues_InvalidFloatingPoint with only signalValue. So the submitted message knows the signal but the exception does not. Anyone who sees just the exception has to guess which signal failed.

The fix is to pass dapSignalName as a second format argument, which matches what the message already gets. Passing it alone does nothing visible. I also need to check the resource string and add a {1} placeholder so the name actually appears, in every localized variant. Extra format arguments are ignored silently, so a missing placeholder would go unnoticed. A test should feed an unparsable init value and assert that the exception text contains both the value and the signal name.